When saving a design from the save-and-quit dialog fails, for example because the backend is unreachable, the "Saving" overlay stays on screen for good. The user gets no message and cannot get back to the design. A failed save should clear the overlay, show an "upload failed" notice, and return the user to editing so they can try again.

Right now the save path creates the Saving overlay (go_Isloading) and then calls createDesignPhoto on a freshly created Interface. The overlay is destroyed only in the success callback. The second callback is empty, so on failure nothing removes the overlay and the user is stuck. The existing comment already admits this. I understand the second callback runs on every reply, before the success callback. So I'll keep the Interface in a local variable and check saving.ErrorCode there. If it isn't 200, I destroy the overlay, show an HUDShowErrMsg with the "failedupload" language value for one second, and call Button_GoOn() to close the dialog and hand the design back. I should confirm that Button_GoOn is the right way to dismiss the little window, and that the success callback doesn't also run after a failure, since it would then touch an overlay that's already destroyed.

The old comment needs updating to describe the new behaviour. The test should stop the backend for a second save, then check that no Saving(Clone) is left, that an ErrMsg reading "Upload failed" appears, and that no LittleWindows remains and Panel_Menu is back, before the backend returns.